The workforce application has no way to look at one employee's calendar over a span of dates together with the name of each day's leave type. There is also no way to manage the group's public calendar, meaning listing its days, adding a day or removing one. New screens for an employee's calendar and for the public calendar need this. Without it, planners cannot see an employee's leave in context. Public days also cannot be kept up to date from within the application.

The calendar data manager can already map a CalendarEmployee row through its private Read helper and its Columns list, and it writes leave request data. What it lacks is any read of an employee's days across a date range, and any access to CalendarPublic at all. The presenters I am adding for the employee calendar and the public calendar call ICalendarManager for exactly these operations. So the interface needs matching members, and this class has to implement them.

For the employee range, I want to reuse Read rather than write a second mapper, but I also need the day type's description. I join DayType and alias the calendar table as c. I prefix the existing column list by rewriting Columns with a "c." after each comma-space, and the first column gets its prefix from the literal. That relies on Columns being a plain comma-space list, which I should confirm. I only set the description when NotAvailable is present, because days without one have no day type to label. I pass the bounds as .Date and compare inclusively, so both the first and the last day are covered. Results are ordered by CalendarDate.

CalendarPublic rows hang off a calendar id, and the group's calendar is the one whose SuperCalendarId is null. I put that lookup into the SQL as an inline TOP 1 subquery. This avoids a separate round trip or a configuration setting, and the read and the insert both use the same rule. If there is more than one root calendar, the pick has no defined order. If there is none, inserts would get no CalendarId. Both cases probably need a look against real data. On create, I assign a new Guid when Id is empty, store the date without time, cast the PublicDayType to int, and turn a null description into an empty string. Delete works by Id only.

Tests should check that the date bounds include both ends and that results come back in date order. They should check that the day type description appears on days that have NotAvailable and that other days still map cleanly. For the public calendar, a test should show that a created day gets an Id and reads back with the same type and description, that a deleted day is gone, and that the read returns only rows belonging to the root calendar.